The window-style and window-position calls in the bar code pass raw Win32 numbers such as -20, 0x08000000, 0x80, 0x0010 and 0x0001. Their meaning lives only in nearby comments, which can drift from the code and have to be repeated wherever the same value appears. The bar's own setup, its repositioning and its popups each spell out these values separately, and so does the Spotify helper. The calls should read by name, so that anyone reviewing or changing window behaviour can see at a glance which style or flag is meant. The bar must behave exactly as it does now.

Today the bar sets its extended style in SourceInitialized. It reads GetWindowLong with -20 and ORs in 0x08000000 and 0x80, which are no-activate and tool-window. The repositioning code calls SetWindowPos with HWND_TOPMOST as new IntPtr(-1) and flags 0x0010 | 0x0001. The popup hook ORs 0x08000000 onto its HwndSource handle. A comment in each place decodes the literals. The Spotify helper reads and writes GWL_EXSTYLE as -20 too. So the same magic numbers are scattered across files, and a typo in one of them would fail silently.

I want named constants on the Native class: GWL_EXSTYLE, WS_EX_NOACTIVATE, WS_EX_TOOLWINDOW, SWP_NOACTIVATE and SWP_NOSIZE. I'll use them at every call site in the bar, and for GWL_EXSTYLE in the Spotify helper. Local consts in each file would leave the duplication in place, and Native already owns the P/Invoke declarations, so it is the natural home. The comments can then drop the parenthesised numbers because the names say it. I'm leaving new IntPtr(-1) for HWND_TOPMOST as it is, with its comment, since it is an IntPtr rather than an int flag. The Spotify layered-window bit 0x00080000 and the ShowWindow and LWA numbers also stay for now. Narrowing the scope keeps this a pure rename.

The constants need types that match what GetWindowLong returns and what SetWindowPos's flags parameter takes, so the ORs compile without casts. The values must be exactly -20, 0x08000000, 0x80, 0x0010 and 0x0001, because any slip changes window behaviour. No automated test really covers this. A manual check should confirm the bar still doesn't steal focus when clicked and stays out of Alt+Tab, that popups don't activate, and that the slide animation keeps the bar topmost and the same size.